If the configured reporting service address is not a valid absolute URL, the reporting handler throws during construction. Also, a send attempt that fails with anything other than an HTTP or timeout error escapes. Either way queued messages can be lost. Instead, a bad address should simply mean nothing is sent and messages stay queued. Any failed send should put the message back and be logged.

Right now the constructor of ReportingHandler calls new Uri(serviceAddress) whenever the string is non-empty. A relative path or a malformed value therefore throws UriFormatException, and the handler never gets built. The documented contract says that without an address nothing is sent and messages stay queued. A bad address should fall under that same rule. Uri.TryCreate with UriKind.Absolute covers null, empty, relative and malformed input in one call and leaves ServiceAddress null, which the sending path probably already treats as "don't send". That is cleaner than wrapping the constructor in try/catch. I'll update the summary comment to say so.

In the send loop, the filter only catches HttpRequestException and TaskCanceledException. Anything else, for example an error from building the content or other unexpected failures, escapes after the message has already been dequeued, and that message is lost. So I'm dropping the filter: the message is re-enqueued, the error is logged, and the loop returns. Tests should check two things: a relative or garbage address builds the handler without throwing and leaves the queue untouched, and a send that throws some other exception type leaves the message back in the queue.